When the manual proxy setting points to a PAC script, the proxy WinHTTP resolves is never applied. Proxy stays null and an error is logged. A failed lookup also logs a misleading error code. PAC-resolved proxies should actually be used, and lookup failures should report the real error.

In the ManualUrl case I pass the result of GetProxyForUrlUsingPac straight into new Uri. WinHTTP usually gives back a bare "host:port" with no scheme. That either fails to parse or gets read with the host treated as a scheme, so the WebProxy is never set up properly. I'll keep the resolved string in a local. If it already contains "://" I use it as is, and otherwise I put "http://" in front, since a PAC proxy entry is normally an HTTP proxy. When the helper returns null, calling Contains on it throws. That is still caught by the existing catch, so the error is logged and Proxy stays null as before. I'll reword the comment so it doesn't say new Uri is what throws.

On the failure path I currently call Marshal.GetLastWin32Error only after WinHttpCloseHandle, which can overwrite the code. I'll read it right after the GetProxyForUrl call and print that saved value. It's probably worth checking that the P/Invoke declarations set SetLastError, or the value means nothing. Tests should cover a bare "host:port", a result that already has a scheme, and a null result. A PAC reply listing several proxies separated by semicolons still needs a look.